The request URL for the 360 ad API is hard-coded in the model class, host and version "1.0" included, so pointing the SDK at another endpoint or API version means editing source. Both should come from the SDK's central configuration, like the post encoding already does.

Right now postResponse builds its URL from a literal format string that embeds the host and the version "1.0" as a positional argument, then fills in serviceType and methodType. Everything else environment-specific, like the post encoding, already lives on MyConfig. So I want the format template and the version to come from MyConfig as APIHostUrl and Version. APIHostUrl has to remain a format string with three placeholders, {0} for the version, {1} for the service and {2} for the method. I'm keeping string.Format rather than concatenating pieces. That way the path shape stays in one configurable place.

Those two members probably need adding to MyConfig, and their defaults should produce exactly today's URL. While I'm here, getPostData's local encoding variable and the temporary byte array are pointless, so it can return MyConfig.PostEncoding.GetBytes directly. A test should check that the built URL for a given service and method matches the current one under default config.